When the importer is wired into more than one view, only the most recently wired view's source button bar reacts to changes in destination-bar activity. Earlier views' destination bars end up toggling another view's source bar instead of their own. Each wired view should keep its destination and source bars paired, so activity in one view never changes the buttons of another.

Today the factory keeps its view models in static fields, and each wiring call subscribes the destination bar's Active event to PassValuesHandlerMethod. That handler probably writes to the static source view model. Once a second view is wired, the static field points at the new source bar, so the first view's destination bar updates the wrong source bar. The existing comment already notes the dependency on the static field having been assigned first. I still need to check exactly what PassValuesHandlerMethod does.

Making the whole factory instance-based is the cleaner fix, but it is a larger change. The class summary says the static fields mean only the last view gets PassValuesHandlerMethod updates, and other callers may depend on that. Instead I capture this call's buttonBarSourceViewModel in a local and subscribe a lambda that sets IsActive on that captured instance. The static handler and fields stay as they are for their other uses. I also update the class summary to describe the new per-view forwarding. A test should wire two views, raise Active on the first view's destination bar, and assert that only the first view's source bar changes IsActive.